A point added from Modbus chunks does not get the time the caller supplies: the data source's AddPoint receives a dateTime but does not hand it on to the chunk parser. Each point should carry the caller's time, and each series should take its value and state from its matching chunk.

The data source's AddPoint already takes a dateTime and checks that series exist, but it calls m_ChunkParser.AddPoint(chunks) without the time, so the stored point cannot carry it. I want the parser to take the time and build the point itself. It should snapshot m_DataSet.Series, parse each chunk with the existing ParseChunk, and find the series by Channel.ChannelID and LoggerColId. It then fills the state and the scaled value from CalculateScaledValue into arrays indexed by the series Id, and passes these to m_DataSet.AddPoint with the trigger flag false. Indexing by Id probably assumes Ids run from 0 to Count−1, which is worth a check.

For edge cases, chunks that fail to parse or match no series are skipped. Series that get no chunk keep the default state, which should be Undefined, and the value 0. If two chunks match the same series, the last one wins. The caller then passes dateTime through. A test should check that the point's time equals the one given, that matched series get the scaled values and states, and that missing series stay Undefined with 0.